The Wasabi test helpers carry their own CRC-8 Dallas/Maxim routine for building and checking HID pipe reports. That is a second copy of a checksum the codebase already provides in its shared algorithms library, and the two can drift apart. The tests should compute report checksums with the shared implementation, so that they confirm the same checksum the production code is meant to use.

Today the helper class has a static `Crc(byte[] report, int count)` that skips byte 0, takes `count` bytes, and runs a reflected CRC-8 with polynomial 0x8C, starting from zero. `Report` uses it to fill `report[0]` over `2 + payload.Length` bytes. These are the header byte at index 1, the channel/length byte at index 2, and the payload from index 3. The assertion helper recomputes it the same way to check `report[0]`. The trouble is that this is a hand-rolled duplicate of `CRC8.DallasMaxim` in `Minenex.Tools.Algorithms`. If the tests agree only with their own copy, they could pass while the real checksum behaves differently. I'll delete `Crc` and call `CRC8.DallasMaxim.Checksum(report, 1, 2 + payload.Length)`, adding the using directive.

The part I have to get right is the argument meaning. The old code was offset-by-one via `Skip(1)`. So the shared method must read its second argument as a start offset and its third as a byte count, not an end index. It also needs the same zero initial value and no final XOR. I still need to check its signature and parameters to confirm that. I should also search the project for any other callers of the removed `Crc` before dropping it. The existing tests that build reports with `Report` and verify them with the assertion helper should keep passing. Adding a known-vector check, such as the standard Dallas/Maxim check value, would pin the equivalence down.